The property grid's attribute types overlap: the same kind of row is declared as Button in one panel, ImageButton or StatusButton in another, and List, Text or Label elsewhere. The caming panel should use the same consolidated attribute types as the other panels, so its part-selection actions and Space Gap choice behave like their counterparts everywhere else.

The caming panel builds its rows with PropAttributeType.Button for "Select Part" and for "Redraw Caming Width", and with PropAttributeType.List for "Space Gap". The spacer panel declares its own "Select Part" as ImageButton, so the same action has two type names. The enum is being narrowed to one value per kind of row: action rows, drop-down lists, editable text, static text and sub-categories. Once the old members are gone this file will probably stop compiling. I map both action rows to the same value the spacer's "Select Part" and "Apply Standard" now use, and the Space Gap row to the drop-down value. I don't keep the old names as aliases, because that would leave the inconsistency in place.

Nothing else about these rows changes. Each action row still carries the caming object oC as its first value. "Redraw Caming Width" is still added only when PartNumber is non-empty and Width <= 0.0f. Space Gap still defaults to DefaultSpaceGap and keeps its fraction values. The grid's click and selection handlers, and any code that switches on the type, need a look so the new values still reach the caming handlers. A test should build the caming grid, check each row's type and the Redraw condition, and confirm that clicking still delivers oC.